In the options screen, the confirm dialog (e.g. "Check online for updated rosters.") misbehaves. Its title, text and Yes/No buttons do not show and hide together with the dialog, so the question lingers or fails to appear. The dialog should appear and disappear as one piece. Answering No should close it cleanly, and Yes should run the check.

The menu scene setup currently fetches the options prefab's variables only to bind its "Options" animator. Nothing ties the confirm dialog's parts to the dialog. ConfirmTitle, ConfirmDescription, ConfirmYesButton and ConfirmNoButton probably sit elsewhere in the hierarchy, so toggling OptionsConfirmDialog leaves them behind. I keep the OptionsVariables in a local. Then, in one loop over those four components, I reparent each transform under OptionsConfirmDialog.transform. That way hiding or showing the dialog carries them along. The buttons go in as their transforms so the array stays uniform. Changing each widget's show/hide code would scatter the fix; reparenting makes the hierarchy itself right.

Elsewhere, focus has to land on ConfirmYesButton when the dialog opens. The main menu also has to reclaim focus and clear _optionsMenuOpen when the popup closes. A test should open the roster check and answer No (Right, Select), then assert the label is gone while the contexts remain. It should then answer Yes and see "Roster Update Failed".